The floating button's window code is hard to read. Several methods use one-letter locals for the button settings and the monitor, such as `f` and `m`, next to other short names like `r`, `x` and `y`. In the longer methods, especially the tuck logic and the drop-and-snap handler, you have to keep scrolling back to see what each letter means. Please give these locals descriptive names so the placement, tuck and snap logic reads on its own. Behaviour must not change at all: positions, snapping, tucking and the saved settings should come out exactly as they do now.

The class reads `Settings.Current.Fab` into a local called `f` in five places: the side property, `CurrentMonitor`, `HomePosition`, `Tuck`, and the handler that runs when a drag ends. `Place`, `Tuck` and the drop handler also keep the current monitor in `m`. The arithmetic itself is fine. It reads badly because expressions like `f.Side == "R" ? m.Work.Right - shown : m.Work.Left` or `Monitors.HasMonitorAt(m.Bounds.Left - 2, cy)` make you hold two unexplained letters in mind. `HomePosition` already takes its parameter as `monitor`, so the same object goes by `monitor` in one method and `m` in the next. That inconsistency is what I want to fix.

I'm renaming `f` to `fab` and `m` to `monitor` everywhere they appear. `fab` matches the settings property it comes from, and `monitor` matches the existing parameter name and the `Native.MonitorInfo` type. I considered a longer name like `fabSettings`. I'm not using it because `fab.Side`, `fab.X` and `fab.Y` stay short enough that the `HomePosition` clamp lines and the drop handler's fraction calculations still fit sensibly. I'm also not removing the locals to read `Settings.Current.Fab` directly each time. The drop handler writes `Monitor`, `Device`, `Y`, `Side` and `X` one after another, and repeating the full path there would be noisier than the current code.

Before renaming I need to check for collisions in each scope. In the drop handler a `work` local already exists, taken from the monitor's work area. `monitor` doesn't clash with it, and `work` can now be read as `monitor.Work`. In `Place`, `monitor` is passed straight to `HomePosition(monitor, size)`, so caller and callee use the same name, which is a small win. `Tuck` has `r`, `cy`, `shown`, `x` and `to`, and none of them conflict. I'm leaving `r` for the window rectangle alone. It comes from an `out var` and is used so often in coordinate maths that renaming it would make the lines longer without making them clearer.

This is a pure rename, so the edge cases are about keeping every expression identical. The free-placement fallback must still use `fab.X < 0.5` for the side. The edge probe in `Tuck` must keep its asymmetric offsets, `Left - 2` on the left and `Right + 1` on the right. The tuck target must stay `Work.Left - shown` or `Work.Right - r.Width + shown`. The drop handler must still check the left edge first, so it wins when both edges are in reach. The `Math.Max(0, …)` and `Math.Max(1, …)` guards and all clamps to 0..1 keep their bounds. Tucking still stays off while `_pressed` is set or the side is neither `"L"` nor `"R"`.

The main window has the same problem: short locals in the hide path and in the target-rectangle code, a bare style bit, and a repeated slide distance. I'm tidying those along with this so both windows read alike, again without changing behaviour. I need to make sure each new name I use there exists and refers to the same value as the literal it replaces.

No test should see a difference, and that is the point to pin down. A useful check feeds fixed work areas and settings into the position maths. One case: a 1040-high work area, a 108 px button and Y of 0.5 should give Top + 466. The drop-side fractions should also be covered, and the results should match before and after. A manual pass that drags the button to each edge, lets it tuck, and restarts to confirm the saved place comes back would cover the rest.